Several service methods store a computed result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted result is that these methods return the value directly, so the code reads more cleanly and stays consistent across the services.

In the inventory history view, the method that sums open work order positions for an item assigns the awaited SumAsync result to a decimal named val and then returns val. The query itself filters on ItemCode and Closed == false, divides consumption by the conversion factor, and subtracts manual finished and made quantities. It is correct, and I don't want to touch it. The temporary exists for no reason, since it is neither inspected nor transformed. I am making the same cleanup in the Galsalor store, in precalculations, in purchase requests, and in QC inspection plans.

I considered leaving the local for debugger convenience, but the returned expression is just as easy to inspect. Returning the awaited expression directly keeps the same type and the same evaluation order, so behaviour does not change. It also keeps the existing null-coalescing throw in purchase requests. Existing tests on these sums and lookups should pass unchanged. A test worth having pins the documented example: consumption 120, factor 12, manual 2 and made 3 should give 5.